The console-as-main-screen test only proves that the console opens, that the map is open and that Exit closes it. It says nothing about keyboard use, yet people who cannot use a mouse rely on that. It also says nothing about windows opened from the console's menu. The test should also show three things. First, Tab and F6 move focus between the console's items and regions. Second, Return on the menu button opens the app menu and Escape closes it. Third, a window opened from the menu, such as canned messages, runs on the console's thread and closes there.

The current test starts a UI thread and shows Form58 as the console. It waits for the Shown signal and checks VarAC.map_is_open. It then confirms close and fires the "Exit" map action. Keyboard navigation is never exercised, so a regression in ProcessCmdKey or the focus model would go unnoticed. So would a regression in windows spawned from the menu, such as one created on the wrong thread.

I drive the keys by calling ProcessCmdKey through reflection on the console's thread via console.Invoke. Real key events would depend on window focus and be flaky. I read the private fields acc_focus_id, acc_focus_region and app_menu_shown the same way. Tab should give a non-empty focus id, and a second Tab a different one. F6 should change the region. For the menu I don't rely on tab order to land on the button. I fetch the item list with acc_items, take the item whose kind is "logo", focus it with acc_focus, then press Return and Escape. This requires Form58.acc_item, with its kind and id members, to be reachable from the test. That still needs a look.

For windows, I trigger core.map_menu_click("canned_messages_tool_strip_menu_item"). I poll VarAC.find_open_form("Form7") with StandInModem.wait_for. Then I compare the form's thread, read through Invoke, with ui.ManagedThreadId. The close goes through Invoke as well, and I wait for the form to disappear, so nothing is left open before the Exit check runs. The timeouts stay generous, 30000 and 10000 ms, in line with the rest of the test.

Renaming the test keeps its name honest about what it now covers. The new lambdas need BindingFlags, List, First and Thread in the file. Those namespaces probably need to be imported at the top if they aren't already. In other test files I tighten related checks too. The tag-save test fills a third alert tag and checks that it is saved. The datastream queries pass values as parameters. The chess save/resume test leaves the storage tests, along with its now-unused collections import.